The save/load manager has two reliability problems. First, when a duplicate instance wakes up, it schedules its own object for destruction but then keeps running the rest of its startup anyway. It even assigns itself as the shared instance, replacing the one that should survive. Second, when reading the main data file or a save slot file, the file handle is only closed if deserialization succeeds. A corrupt or incompatible file leaves the handle open, so later saves or retries on that path can fail. Both should behave predictably, with files always released.

In Awake, the check for Shared != null calls Destroy on the duplicate's gameObject, but execution then falls through. The duplicate sets Shared = this and runs whatever initialization follows. Destroy is deferred until the end of the frame, so for the rest of that frame the singleton reference points at the object that is about to die. Any later access through Shared probably hits a destroyed object. The fix is to return right after Destroy, so the first instance stays the shared one and the duplicate does nothing else. I'm keeping Destroy on the gameObject rather than on the component, because the doc comment says the later copy destroys its own object.

The four load paths all follow the same pattern. There are two for MainData and two for SaveData: one that applies the data through LoadMainData or LoadGameData, and one that just returns it. Each opens a FileStream, calls binary.Deserialize, casts, and then calls fStream.Close(). If Deserialize or the cast throws, for example on a truncated file, a type the SaveFileBinder rejects, or a bad cast, Close is never reached and the handle leaks until finalization. A later write to the same path could then fail. Wrapping the stream in a using block closes it on every exit path. I declare the result variable before the block so it stays in scope afterwards. I'm deliberately not adding a catch here. Callers currently see the exception propagate, and changing that to swallowing it would be a separate decision.

The write paths, and any other File.Open or Create calls in this class, probably have the same Close-after-work pattern and still need a look. A test should feed a corrupt file to each load method, assert that the exception still surfaces, and then confirm that the file can be reopened for writing or deleted. Another test should instantiate two managers and check that Shared still refers to the first.